Every piece of user-facing text, including measurement labels, message boxes, export headers and status bar text, comes from a shared string table through an accessor whose name, `dhm`, says nothing about what it does. Anyone reading or reviewing calling code has to look up that method to know a string lookup is happening. The accessor should have a short, self-explanatory name, used consistently at every call site across the project. Nothing should change at runtime: the same numeric identifiers must resolve to exactly the same text as before.

Today every call site fetches text with `Strings.dhm(n)`, passing a numeric identifier. In this class, the static initializer fills `labelsByMeasurement` with one entry per `RalleTra.Measurements` value, from `LThdDb` through `Averages`. It then re-sorts that dictionary by label text and builds the reverse `measurementsByLabel` map from it. The helpers `NameContainsFirstTerm`, `IsSecondTermOnly`, `NameContainsExcludedTerm` and `NameContainsThirdTerm` upper-case the enum name and check whether it contains a term looked up the same way, with identifiers 12141, 59360, 12137 and 12051. None of that logic is wrong. The only trouble is that `dhm` does not tell the reader that a string lookup is happening.

I'm renaming the accessor to `Strings.Get` and updating every caller. I considered keeping `dhm` as a forwarding alias so I could migrate gradually. That would leave two names for one operation, and the old one would probably stay around for good. A single rename, followed by a build, is cleaner. The compiler will flag any call site I miss, so the alias doesn't buy any safety.

In this file the rename is purely mechanical. Each numeric argument stays exactly as it is: the 34 label identifiers in the initializer and the four term identifiers in the helpers. The ordering step, the reverse mapping and the boolean logic of the helpers all stay untouched. I'm deliberately not changing the fact that `IsSecondTermOnly` checks the excluded term before the second term. Its return order and meaning stay the same. I'm also not trying to turn the numeric identifiers into named constants in this pass. That would mix a behavioural review into what should be a no-op rename.

The same mechanical edit has to go everywhere the accessor is used. That includes `SeriesExporter`'s export headers, format strings and error dialogs. It also covers `MarkerTable`'s column headings and row formats, `StatusBarUi`'s connection and exporting texts and its exception message, `LimitLoader`'s header check and error messages, and the exception messages in `UsbConnection`. Other files are touched too, so I'll search the whole solution for `dhm(` rather than trust a partial list. The `Strings` class itself needs the method renamed. I still need to check whether anything reaches the method by name through reflection or string-based lookup, because the compiler wouldn't catch that.

There are a few edge cases to keep in mind. `labelsByMeasurement.Add` throws if a key repeats. The `ToDictionary` call that builds `measurementsByLabel` throws if two measurements resolve to the same label text. Both risks exist today and depend only on the table contents, which I'm not changing, so behaviour stays identical as long as the identifiers are untouched. Format strings passed to `string.Format` elsewhere must keep their identifiers too, or the placeholder counts could stop matching their arguments.

For verification, the strongest check is a test that builds the label maps and asserts they contain the same entries in the same sorted order as before. It should also assert that the four term helpers return the same results for every `RalleTra.Measurements` value. A search confirming no remaining references to `dhm` across the solution, plus a clean build, covers the rest of the call sites.